The server tests in ServerTests carry "Job1_" through "Job4_" prefixes on their method names, such as Job4_OpenRouter_PostsChatRequest_OutputsReplyAndRawJson. Those numbers are internal labels that mean nothing to someone reading the test output. They also suggest an order the tests do not follow. Each test should be named only for the server behaviour it checks, so that runner output and failures are easier to read and the names stay accurate if the job numbering changes.

ServerTests holds four [Fact] methods. Each name starts with a job number and then describes what it covers. The four areas are the OpenRouter chat request, the repair server closing an OBJ and uploading an STL, the export-STL server meshing an exported 3DM, and the standardize-tech server reporting weights, gem counts and ring size. The numbers are not in order within the file: Job4 comes first, then Job2, Job1 and Job3. Nothing in the test bodies I can see depends on the numbers. They only add noise and imply a sequence that does not exist.

I will strip the "JobN_" prefix from each method and leave the rest of the name as it is. The remainder already describes the subject, the action and the expected result. I am not reordering the methods or touching the bodies, the TestServer setup or the helper that builds the request JObject, so behaviour stays the same. I considered a category trait to keep the grouping, but a plain rename is the smallest step and keeps the file consistent with descriptive naming elsewhere.

xUnit finds tests by reflection, so a rename does not affect discovery. Anything that filters tests by these exact names still needs a look, such as a CI filter or a script that matches "Job". Other files in the same change may use the same numbering, and those should be checked for matching renames. No new test is needed. What matters is that all four tests are still discovered and pass under their new names, with the same assertions.